The Millistream price job has several faults. Currency pairs are queued, but their rates are never fetched or saved, because nothing links each currency to its instrument reference. When an Instruments row is missing, the module should fall back to FOREX, but it stays blank. With PricesFromLast, a stored last date that comes back as text breaks the run. Today's volume is also copied onto every historic row. The job should save currency rates as FOREX, honour PricesFromLast without failing or duplicating rows, and leave historic rows without a volume.

In the currency block, a valid toInstrument is added to runInstruments but never to symbolInsRefList, so the Millistream path has no insref for the currency symbol. I will register the first three letters of currencyInstrument against the parsed toInstrument at the same point. The module lookup reads FinnFeltVerdi with a `?? "FOREX"` fallback, and the comment says a missing row gives FOREX. FinnFeltVerdi probably returns an empty string for a missing row rather than null, so the fallback never applies and Module stays unset. The Yahoo path in the other file has the same fault, so both need an explicit empty-to-FOREX check. The existing `if (symbModule != "")` guard then always passes, which is harmless.

With PricesFromLast, the last stored date is cast straight to DateTime. When the database hands back a string, that cast throws. I will parse obj.ToString() with Parse.ParseDate instead, keeping the AddDays(1). The format argument I pass is "mm.DD.yyyy". I still need to check how ParseDate reads that pattern against what the store actually returns. If the parse is off, the second run either refetches or skips days.

For the historic loop, one newHistPrice object is reused and only RateDate and Rate change, so today's Volume is written on every daily row. Clearing Volume before the loop fixes that. However, the GBp rule (zero volume plus adjustRate means the raw close is unscaled) reads Volume inside the loop. I will compute historicFactor once before clearing Volume, so the scaling stays the same as now. The RapidAPI path needs the same treatment.

Tests should check the following. The distinct volumes for a symbol are today's value and null only. Running twice with PricesFromLast logs the last historic date and leaves the row count unchanged. Currency rates fetched through Millistream and RapidAPI are saved with Module FOREX.